The level-loading screen code that positions the progress ship is hard to read. It has redundant float casts on literal zeros, a throwaway local that gets assigned and never used, and generic temp names like tempVector_0 and tempVector_1 for the ship's position copy. I'd like this cleaned up so the intent is obvious to the next reader. The ship must start and move across the screen exactly as it does now.

Right now LevelLoadManager works out the start and end x from Camera.main.ViewportToWorldPoint at viewport x -0.1 and 1.3. It then snaps the ship to start by copying ship.transform.position into tempVector_0, setting its x through a chained assignment that also writes a local startMove, and assigning the copy back. startMove is never read again, so it is dead. The (float)0 casts do nothing, because an int literal already converts to float in a Vector3 constructor. Later, the per-frame easing does the same copy, modify, and write back with tempVector_1. Copying to a local is needed in Unity, because position is a struct property and its x can't be set in place. So I keep that pattern and only give the local a meaningful name, shipPosition, in both places.

The two shipPosition locals sit in different methods, or at least different scopes, so the same name should compile. Still, I'll check that the second one isn't nested inside the scope of the first. Behaviour must not change. Start and end come from the same viewport math, the ship still snaps to start, and moveX still eases toward target at Time.deltaTime*2. Nothing else refers to startMove or the temp names, as they are locals. There's no real test to add. A quick play-mode check that the ship begins just off the left edge and trails loadProgress is enough.